The Screen model is still written against helpers and enum values the app no longer uses: the old logger, the old downloader, the portal patch lookup, the translated dialog, `PortalHomeScreen` and a form's `DataBindingId`. It needs to work with the current data layer, logging, dialogs and transfer queue. A downloaded screen should also keep its config, layout and elements text on disk, so its design can be read back later. Icon board and mapping screens should open in their own views. Screens from an application should stay protected from local edits.

The class mixes the old and new stacks. It logs through `Logger.Error` and `Logger.Trace`. It decides whether a home screen is locked with `Poba.Get<Screen>(ScreenKey)` and `HasPatch(DataSourceIds)`, then warns through `GenericDialog.ShowMessage` with `Translate.T`. It queues each media file by building a `Download` and `DownloadPart` for `Downloader.I`. It still refers to `ScreenType.PortalHomeScreen` and `FormType.DataBindingId`. The usings still pull in `SQLite.Net.Attributes`, a `JsConfig` alias, and the Managers and Services namespaces. The rest of the project has probably moved on from most of these, and the provider model now queues its icon through `Transfer.EnqueueIfNew`. So I am bringing this file in line rather than adding another adapter.

The mapping between old and new is mostly direct. Every `Logger.Error(ex)` becomes `Log.Error(ex, "Error reading screens")`, and the trace on save becomes `Log.Verbose`. `PortalHomeScreen` becomes `IconBoard`, both in the icon query and in the lock check before the version is raised. `ScreenToViewMap` gains entries for `IconBoard` and `Mapping`, so those screens resolve to a view.

The binding source can no longer come from `FormType`. I am taking `DataSourceIds.FirstOrDefault()` instead. For a form with no data sources this yields `Guid.Empty`, which still matches the doc comment on that method. I also add a `Collection("Screen")` and `Table("Screen")` attribute pair. That pins the store names for both LiteDB and SQLite, so they no longer depend on how each library derives a name.

The lock check now asks for the latest stored copy through `GetLatest<Screen>(ScreenKey)`. It treats a non-empty `AppTemplateName` as the sign that the screen comes from an application, which is the same field the printing template lookup relies on. `GetLatest` can return null, so I guard against that before reading the field. The warning goes through `Dialogs.ShowAlert` with an "OK" button. The `Translate.T` wrapping is dropped, so the strings are no longer passed through translation; localisation may need a look. The existing comment still holds: the dialog is the only sign the user gets that the edit was skipped.

On save, the row is inserted first and the download data then carries `ConfigJsv`, `LayoutJsv` and `ElementsJsv`. I write each one to its path through a small private helper. The helper skips a null text and creates the directory first, since the screen folder may not exist yet. A read-only `Json` property hands back the config file's text, or null when the file is missing. `FormulaParameters.jsv` stays out of the media queue as before, and each other file goes through `Transfer.CreateFileDownload` and `EnqueueIfNew` with type `ScreenFile`, status `Pending` and the caller's priority. The relative path is built against `AppSettings.DataDirectory`. I still need to confirm that `GetFilePath` always points under that directory, because a path outside it would produce an odd relative path. `EnqueueIfNew` should keep a second save from queueing the same file twice, but its exact matching rule needs a look.

Tests should cover the following. A save with all three texts leaves three files, and a null text leaves no file without throwing. `Json` returns null before the config exists. `GetBindingSourceId` returns the first data source for a form and `Guid.Empty` for other types. Both new screen types map to their views. A home screen whose latest copy has an `AppTemplateName` is left unchanged on edit, and one without it is edited. Scheduling the same file twice leaves one pending transfer.